When the player crosses into a new zone, there is no way to see how many objects the game creates and destroys, or how long those creates take. Hitches during zone loading can't be traced to their cause. I want an opt-in zone-load diagnostic that logs, for each zone crossing, the created and destroyed object counts, the time spent in object creation, and the most expensive prefabs, so loading stutter can be tracked down.

Today the create hook on ZNetScene.CreateObject only decides whether a piece the bake draws should be skipped. It has a prefix and no postfix, so nothing measures individual creates. I plan to start a timer in the prefix before the batching check, because skipped creates count toward a crossing too. A postfix then records the ZDO and the resulting GameObject. A zone-load diagnostics class gathers these per crossing and prints one "[ZoneLoad] crossing into x,z" line. The line gives the created/destroyed counts, the window length in seconds, the total CreateObjects milliseconds, and the top prefabs made. It is gated by a ZoneLoadDiagnostics setting in the debugging section, alongside PerfCensus. Timing each create wins over timing a whole frame, because a per-create timer can credit the cost to each prefab.

The test should not depend on the clock-paced stream pacer, so it turns ObjectStreamPacer off and uses the game's own pass of 10 creates a frame. It places 20 walls and 8 beeches in zone (5,0) and moves the player to 320,0,0. After 200 frames it expects exactly one crossing line. That line must report 28 created over 2 s, a numeric CreateObjects time, and a " made; top: " list. The destroyed count may vary, so the test matches it loosely.